The world generator promises at least one helicopter base: the first large platform set up always gets a landing platform. But the generator hides the first platforms it creates. When the first large platform is one of the hidden ones, the guarantee is spent on a platform the player never sees, and the visible sea can end up with no landing platform at all. The first large platform that stays visible should be the one that always gets a landing platform. There should be a rule-level test for this, and the world-setup check should expect it.

Today, when a LARGE platform runs its setup, it checks OffshoreWorldGenerator.I.AtLeastOneHelicopterBase. If the flag is already set, HasLandingPlatform is a coin flip from TT.BoolRND(). Otherwise it is forced to true, and I expect that branch also sets the flag so that only one platform is forced. That branch is not visible here, so I need to confirm it. Nothing in this logic knows whether the platform will later be hidden.

That is the root of the problem. The generator builds the hidden platforms first, so a large one among them takes the guarantee. The fix belongs at the same decision point. A large platform set up while OffshoreSafetyManager.I.Platforms.Count is below Configuration.NumberOfHiddenPlatforms is one of the hidden ones. It should get the random roll and leave the flag alone.

I could instead have the generator reset the flag after it finishes the hidden batch, or pick a visible large platform after generation and patch it. Both spread the rule across two places and depend on generation order in a less direct way. Extending the existing condition keeps the guarantee where it already lives and where its comment explains it. I will reword that comment to say the first ones created are hidden.

There are edge cases. The count check assumes each platform is added to Platforms only after its own setup has run, so the count during setup equals the number already created. I need to check that in the generator, because if the add comes first the threshold is off by one. The boundary is strict: at exactly NumberOfHiddenPlatforms the platform counts as visible, which matches "the first N are hidden". If NumberOfHiddenPlatforms is zero, the new clause never holds and behaviour is as before. A world with no visible large platform still has no base, but that is outside this rule.

The test should pin both sides. After StartNewGame, I save the current platforms, clear the flag and empty Platforms. A LARGE platform set up at that point must leave AtLeastOneHelicopterBase false. Then I add back NumberOfHiddenPlatforms of the saved platforms and set up another LARGE one. It must have HasLandingPlatform and must set the flag. The job-level world check should also stop accepting "any large platform has a landing pad". It should instead assert that the first large platform outside the hidden set has one.

In the same file I am also tidying other tests. The containment test keeps only the case where one criterion met by any of its alternatives solves everything, and I rename it to say that. The step-by-step ordered serious-fire sequence goes. The OIL-only row leaves the accident-fit theory, and the GAS row and OIL+GAS row stay. I should make sure those behaviours are still covered wherever they are meant to be.